The progress tests for tags leave two cases uncovered. One is a tag reader that starts up before its tag has been written. The other is whether a written tag still reads back after the host is reset, as if in a later session. The slot-writer test has the same weakness. It uses only three slots, so in "write every empty slot" mode only one empty slot is left, and the test cannot tell "fill every empty slot" apart from "fill only one." The tests should pin down all three behaviours so that regressions in saved progress show up.

At present the tag test builds a tag for index 7, writes it with a JETagWriter, and checks the reader's set and notified objects within one scene. No JETagReader is ever activated before the tag exists, so the branch that fires onNotSet and leaves the set object inactive is never exercised. The test also never shows that the tag survives a restart. Everything happens in live memory, so a bug where the written value is never persisted through PlayerPrefs would pass.

I plan to put an "unset" reader at the very start of the test, before Tag(7) is created. It is inactive, pointed at idx 7, and wired with onSet and onNotSet reactions and a set object. Once activated, it should switch on onNotSet only, leave onSet off, and turn the set object off. At the end of the test I call PlayerPrefs.Save() and then Host.Reset(), which I take to be a simulated fresh session. After that I activate a new reader for idx 7 and expect onSet to be on and onNotSet to be off. I prefer this to poking at some internal static through reflection, because it checks what a player actually sees. The reset probably clears in-memory state, so it belongs after every earlier assertion.

For the slot writer, the first slot is pre-filled with 5. The single-slot writer puts 9 into the first empty slot, which leaves only slot three empty, so the "every" writer's result of 3 there looks the same as writing only one slot. I am adding a fourth slot, Tag(23). The expected result after the single write then becomes 5, 9, -1, -1, which shows only one empty slot was touched. After the every-slot write it becomes 5, 9, 3, 3, which shows every empty slot gets the tag and the filled slots keep 5 and 9.

I am not changing any production code in this file. Other test files are being reworked in the same pass. If Host.Reset() turns out to also wipe PlayerPrefs, the later-reader assertion will fail, and that will show where persistence really lives.